Picking up items on an island does not register anywhere except the inventory count. Collect missions never hear that the player gathered wood, stone, fruit, crafted gear or boss stones, so they cannot progress. The island's pick-up tally also stays where it is. Whenever any inventory count goes up, the amount gained should count toward active collect missions of that item and be added to the level's picked-up total. Spending items, which lowers a count, must not count as collecting. Without this, collect missions cannot be completed and end-of-island stats are wrong.

Right now every count property on InventoryDatabase has much the same setter. For Apples, Wood, Iron, Grenade and the rest, it looks up the item by ID with getItemByID, stores the new count in the backing field and calls PickUpItem with the item and value. BossStone is the exception: it only stores the value, with no save and no notice. Nothing in any of these setters tells the mission system or DataBaseManager that something was gained. So a MissionTrigger whose collectItems list asks for, say, some amount of CollectName.Wood never moves, and levelPickedUp never grows.

The setters are the one place every change to a count passes through, whether it comes from a pickup, a harvest, crafting or a purchase. So that is where I want to detect a gain. The gain is simply the new value minus the old one, and it is only meaningful before the backing field is overwritten. I'll add one private helper, CollectedItem(colName, old, new). It does nothing unless the new count is greater. Otherwise it adds the difference to dataComps' DataBaseManager.levelPickedUp and calls CallCollectEvent with the CollectName and the difference. Each setter calls it just before its assignment, passing its own field as the old value. Gold cubes get a similar treatment from SaveMoney, which adds to levelGoldCubes and totalGoldCubes rather than levelPickedUp and calls CallCollectEvent with CollectName.GoldCubes. That keeps a single event path for collect missions.

I considered putting this inside PickUpItem, since most setters already call it. But PickUpItem gets an item reference and the new total, not the old count or a CollectName, so it cannot work out a difference. BossStone also never reaches it. Firing the event from each pickup script instead would scatter the logic and miss counts raised by crafting or other code paths. One helper with explicit per-setter CollectName arguments is repetitive, but it is plain and fits how the setters are already written.

The cases I care about come down to the comparison. Equal values and drops, which are items spent on crafting or building, must raise nothing. A rise of several at once must report the whole difference, not just one. Vines already passes its field to PickUpItem rather than value, but that happens after the assignment, so the two are equal there. I leave it as is. I also want to check whether saved counts are restored on load through these same setters. If they are, loading would look like a large collection, and that path needs a look.

Each setter needs the CollectName that matches its own field. A mismatch, such as passing Stone from the DarkStone setter, would silently credit the wrong mission. I'll go through all of them carefully, including the armour pieces, traps, saps, HealthPack and ChickenAtk. Those probably rise mainly through crafting or the store, and that should count as collecting too.

Tests should build a MissionsManager with mission 1 as a collect mission for one item and amount. Raising that item's count by the goal should complete it. Raising it partway should not, and lowering the count afterwards should not undo progress or add any. levelPickedUp should grow by exactly the amount gained and stay put when items are spent. BossStone should count even though it neither saves nor shows a notice. A second mission that asks for 99 iron should stay open throughout, which shows that events reach only matching goals.